The summary comments on the start-flow tests in StartTests open with "Job 1:", "Job 2:", "Job 3:" or "Job 4:". These numbers point to some outside grouping that a reader of the tests cannot look up. They also go stale whenever that grouping changes. Each summary should describe only what its test checks: registration and policy, account transfer, deleted-account restore, retrying after a start-call error, and the debug panel. That keeps the documentation self-contained and keeps it accurate as tests are added or reordered.

Each test in StartTests has an XML summary that begins with a job number before the real description. FirstStartAgreesToPolicyAndReachesHome is "Job 1". TransferPopupMovesToTheTransferredAccount and DeletedAccountRunsTheRestoreFlow are both "Job 2". StartCallErrorRetriesAndGoesOn is "Job 3", and DebugPanelOpensAndItsButtonsRun is "Job 4". Nothing in the test code relies on these numbers. They only tie the comments to a numbering scheme that lives outside the file, so someone reading the tests gains nothing from them. The fact that two tests share "Job 2" also suggests the numbering follows an old plan rather than the tests themselves.

My fix is to remove the "Job N:" prefix and capitalise the first word of what is left. The descriptive text stays exactly as it is. I could instead reword each summary or renumber the jobs to match the tests one-to-one. Renumbering would keep the same staleness problem, though, and the current descriptions already state the behaviour clearly: error 1004 opens UserRestoreScene, Retry resends the call, the debug panel decodes the uid. Rewording them adds risk without any benefit. I leave the test methods, the [Fact] attributes and the method names alone.

Other files probably carry the same "Job N" prefixes in their summaries or comments, so I still need to search the project and clean those up the same way for consistency. Since only comments change, no new test is needed. The existing tests should behave exactly as before, and a build plus a test run is enough to confirm that nothing else was touched.